Clicking an entry in the keyword page's tool box (an account plan, a monitoring folder or a group) should fill the grid with that entry's keywords. A later delete should also know which plan, folder or group the grid shows. While a load is running, the search bar, the select-all box and the buttons that act on rows should be disabled, and they should come back afterwards. Buttons that a pricing run locks must stay locked while a run is active. The search code should also read the search-bar controls by their current names.

The search worker reads two values through Invoke: the search-term mode from comboPrice.SelectedIndex and the exact-match flag from cbExact.Checked. The form's search bar probably names these controls cmbTerm and ckbAccurate now. I'll switch both reads to those names and leave the logic around them alone, so selectIndex == 1 and the exact-match branch behave as before. I should still confirm the designer names before building.

The larger gap is the tool box. The comments describe a worker, toolBoxT, started from MtoolBoxDataRefresh, that loads the clicked item. Nothing here yet turns a MetroToolBoxItem into grid rows. I'll branch on the parent's name: 用户账户, 监控文件夹 or 分组管理. A plan goes straight to DataBind(planId), which probably handles its own progress display. So for plans I only set dgvKeywordMng.Tag to "用户账户,planid" on the UI thread and return.

Folders and groups filter the same wordAndJustList cache that DataBind fills. SetPricingPlan and OneKeySetPlan can empty that cache, so if it is null or empty I reload it from sqlText with both adapters open and reset wordList. For a folder I read Winfoid from Moniwords for that Folderid and user into a HashSet, keep the cached rows whose winfoid is in the set, set the Tag to "监控文件夹,id" and hand the rows to BindingListAdd. SelectValue can be null, so it defaults to "0". The folder id goes into the SQL string, so I double any single quotes in it. For a group, the caption carries a live count such as "name[12]". I strip from the last '[' and call SelectGroup on the UI thread, and SelectGroup sets the Tag itself. The Tag format "category,id" is what tsmDeleteKeyword_Click parses. Search clears the Tag so a delete there removes the keywords themselves, and I need to keep the two formats consistent.

For the disabled state I'll add a UI-thread helper taking isEnabled. It toggles cmbTerm, txtSeach, ckbAccurate, mbtnHigh and mtcbAll directly. The buttons that pricing also locks (btnSeach, the plan, one-key, save-group, upload, download and more buttons) come back only when no run is active. I'll detect that by mbtnStart reading 开始调价, which is the caption StopPricing restores. I won't touch mbtnStart, mbtnStop or the tool box, because BindingListAdd and SelectGroup set those from the rows loaded. Re-enabling them here would fight those methods.

The tricky part is thread abort. A newer click aborts the running load from the UI thread, and Abort waits for a finally block to finish. If the finally used Invoke to hide pb1 and re-enable controls, the UI thread would be blocked in Abort while the worker waited for the UI thread, and both would hang. So the cleanup uses BeginInvoke. ThreadAbortException gets its own catch that logs nothing, since a superseded load is not an error. Other exceptions go to Logger.

A test should check several things. A folder load shows exactly the cached words listed in Moniwords for that folder and user, even when the cache started empty. The Tag reads "用户账户,id", "监控文件夹,id" or is left to SelectGroup as expected. A group caption with a bracketed count resolves to the bare name. After a load is aborted by a second click, pb1 is hidden and the controls are enabled again with no hang. During an active pricing run, the locked buttons stay disabled after a load finishes.